The logger adapter still takes its configuration as `LogConfigurationDto` from the Adapters DTO namespace, and it implements the logger interface that lives under `Adapters.Interfaces`. The rest of Core is moving to shared entities and to interfaces under `Core.Interfaces.Logger`, so the adapter no longer lines up with them. It should accept the `LogConfiguration` entity, implement the logger interface from the new place, and expose the warning methods as `Warning` so it matches the other logging methods.

Right now `LoggerAdapter` has a constructor and an `Initialize` method that both take a `LogConfigurationDto`, and it pulls its logger interface from `Bralavia.Core.Adapters.Interfaces`. Callers are switching to `Bralavia.Core.Entities.LogConfiguration` and `Bralavia.Core.Interfaces.Logger`. The validator-side `Initialize`, the NLog `LoggerHelper` extension and several services already use the new names, so this file has to follow or it won't compile against them. I'll swap the two usings and change both signatures. `Initialize` still runs only once, and I'm leaving that guard as it is. I'm also renaming `Warn` to `Warning`, both overloads, which probably matches the member name on the relocated interface. The `LevelsLog.Warning` write path stays the same.

Any caller still using `Warn` or the DTO will break, so I need to look for them across the solution. The `Adapters.Enums` and `Adapters.Trace` usings are unchanged here. The helper in `Infrastructure.Helpers` now maps configured levels onto `LevelsLog`, and I still need to check what this adapter calls from it. A test should build the adapter from a `LogConfiguration`, check that a second `Initialize` is ignored, and check that `Warning` writes at the `Warning` level.